The hangar tutorial no longer builds against the current tutorial and localisation code. Every step in the hangar tutorial controller starts its tutorial with one trailing argument, Scene.i18n.Visit, and that call form is probably no longer accepted. Because of this the hangar scene, and anything built with it, cannot compile. The six hangar tutorial steps should work again against the current API. Their messages, positions, flags and step-to-step flow must stay as they are, and the tutorial text must still appear translated, so new players get the same guided hangar walkthrough.

The hangar tutorial controller walks the player through six steps. Each one calls Tutorial.StartManualTutorial with a position, a message key from "HangarTutorial1" to "HangarTutorial6", four booleans, and Scene.i18n.Visit as the last argument. Steps one to three each instantiate a fresh prefab from Resources: the door, top-left and top-right TutorialController variants. Each time, the controller takes its TutorialController and runs Scene.i18n.TranslateGameObject on the new object before starting the step. Steps four to six reuse that same Tutorial instance, and the streak and button handlers are re-wired between steps.

The trailing Scene.i18n.Visit is the only part that fails to line up with the rest of the project. Other files are being brought into line with the current API in the same sweep, such as control checks moving to Scene.Controls.Touch and Scene.Controls.Controllers. So StartManualTutorial probably takes only the position, message key and four booleans now, and Visit may no longer exist on the localisation object. I still need to open the TutorialController signature to confirm the exact parameter list and its defaults.

The smallest fix is to drop the last argument at all six call sites and leave everything else alone. I could try to restore an overload that accepts a visitor, or bring back a Visit member on i18n. That would add API surface only to keep one caller compiling, and it would pull against the direction of the other files. The controller already translates each spawned object with TranslateGameObject, so the explicit visitor probably adds nothing the current tutorial code needs.

The risky cases are steps four to six, which reuse the instance translated during step three. I need to check that StartManualTutorial resolves the message key through localisation by itself. Otherwise a passed-in visitor may have been what translated the new text, and without it "HangarTutorial4" might appear as a raw key. Step one also uses Vector2.zero as its position. Elsewhere in TutorialController, Vector3.zero means no shade or arrow for node-driven tutorials, and I want to confirm the manual path treats a zero position the same way. None of the booleans, positions or keys change.

Beyond the call sites, nothing in this controller needs to move. The handler bookkeeping should be left as it is. That covers the -= of ShowBuyTutorial before step four, the double unsubscribe of ShowProceedTutorial from both ButtonUpgrade.Click and TutorialStreakDone, and the left/right arrow handlers being removed in ShowSpecTutorial. The comments about FirstGame being saved early still hold, and the TutorialManager change toward FirstGame fits with them. Other callers of StartManualTutorial elsewhere in the project may pass the same argument and should get the same treatment. The compiler will point them out.

A test should run the hangar flow from a fresh user state. It should check that each of the six steps appears in order with the expected message key translated and at its configured position. Clicking either arrow should advance step two only once. Step five should advance to step six exactly once, whether the streak finishes or the upgrade button is pressed. It would also be worth checking that a restart after step five resumes from the saved FirstGame progress rather than replaying the hangar tutorial.